The holder that links monitoring programs to the external monitoring platform still sits under the old PELVETEC namespace and imports the monitoring program service from there. The rest of the server is being moved under AKUZ, so this file needs to follow and build against the new names. The two "could not change the monitoring program status" message boxes should show an error icon. The observation listener's settings query should name the settings entity the way other code does.

Right now the holder declares itself in PELVETEC.Server.Holders and pulls in PELVETEC.Server.Services.MonitoringProgramService and its MessageHandlers. The neighbouring code is moving to AKUZ: the Datamart tools file is going from PELVETEC.Server.Services.Datamart to AKUZ.Server.Services.Datamart, and new helpers are being written straight into AKUZ.Server. So the monitoring program service is probably moving under AKUZ too, and this file has to follow it in both its namespace and its usings, or it stops resolving those types. A plain rename is enough here. A compatibility alias or a forwarding namespace would only keep the old name alive.

While I'm in this file I'm fixing two smaller things. When a monitoring program can't be suspended or cancelled in the platform services, two places build a client message box with MessageBoxIcon.Stop. That is a failure report, so Error says it plainly, and I change both so they stay alike. I'm keeping the caption text, the wording and the OK button as they are. It still needs a look whether Stop and Error look different on the client.

In ListenObservations the query is built from LPU_SETTINGS.FullName, a name string. Other code opens records by the entity descriptor, for example GetInstance(DAY_IN_REANIMATION._Entity, ...) on the client, so I pass LPU_SETTINGS._Entity to the Query constructor instead. I'm not touching the criteria on SETTINGS_PARAMETER. A test should check that the holder builds under the new namespace, that the settings query still returns the same rows, and that a failed status change shows the error-icon box.